The check that clears item.Name for non-HIPATH_4000 switches carries hard-coded event numbers in trailing comments beside each eventType member. Nothing ties those numbers to the enum, so they can drift and mislead readers. The condition should read cleanly, with behaviour unchanged.

Today, when acd_system is not AcdSystemType.HIPATH_4000, the code blanks item.Name for Emergency, Supervisor, NonACDAssist, PersonalCallReceived and PersonalCallMade. Each comparison has a comment with a number (109, 110, 111, 105, 106). Those numbers restate values that belong to the eventType enum, and nothing keeps them in sync. Whether they still match the enum needs a look. Either way, the member names already say which events are meant, so the comments add risk without adding information. I considered correcting the numbers instead, but that keeps a second copy that can drift again.

I'll drop the trailing comments and leave the condition, the operands, their order and the assignment exactly as they are. The explanatory comment on the assignment stays. This matches the naming and comment cleanups going on in nearby code. Since nothing executable changes, no new test is needed. An existing check that these five event types still get blank names on non-HIPATH_4000 systems would confirm that.